The code around connected systems has needless round-trips. A list is copied to an array just to read one element by position, and an int id is turned into a string and parsed back. The noise makes the code harder to read. Clean it up without changing behavior.

In the item-click handler, the row position picks a system id with css.ToArray()[e.Position].id. The delete path does the same thing with css.ToArray()[e].Delete(). Each call copies the whole collection just to read one entry. css is already indexed directly a few lines earlier in the delete path (css[e].id), so it supports an indexer, and plain css[e] is enough. That keeps the existing rule, stated in the comment, that css must be the same list the adapter was built from. Also, id is already an int, yet it goes through int.Parse(id.ToString()) before GetFirstDeactivated is called. I pass it straight through.

Other files follow the same cleanup: resource-id lookups cast instead of parsing strings, and the misspelled tilte and txm names get fixed. None of this should change behavior. A test should confirm that clicking a row still opens the edit activity with the right sid. It should also confirm that deleting the current system still switches the session to the first deactivated one and deletes the right entry.